The delimited-text import routine in the DataServices collection is hard to read. Its line array is called `str`, and its loop counters are `ss` and `ff`. A related parser uses a buffer named `tmpBuilder`, and the typed `IndexOf` override keeps a throwaway cast variable `x`. Anyone reviewing or debugging CSV import has to decode these names before they can follow the logic. The goal is to rename these to names that say what they hold and to tidy that override. Import behaviour, results and error messages must not change.

The import method splits `strData` on `strEndL` with `RemoveEmptyEntries` into an array named `str`. If `CSVFirstRowIsCaption` is set and there is at least one row, it reads `str[0]` as captions and maps column indices to `DataFields` through `DataFields.Find`. Otherwise it maps by position. It then walks the remaining rows with `ss` and the split fields with `ff`, and calls `SetValue` only where `parsedFields` has that column index. None of this is wrong. The names just hide what is a line and what is a field. I'll call them `lines`, `lineIndex` and `fieldIndex`, which makes the nested loops easy to follow. The existing `index` used for caption columns stays as it is.

This is purely a rename, so I need to keep every condition exactly as it is. The start offset `i` is still 0 or 1, the loop bound is still `lines.Length`, the whitespace-skip check stays, and so does the `ContainsKey` guard. I'm leaving `flds` and `i` alone, so they won't collide with the new names. In the `IndexOf` override, assigning the cast to `x` and then passing `x` is the same as passing the cast inline, so I'll inline it. The `is GingerDataObjectBase` check and the `InvalidCastException` with its existing message stay unchanged.

The sibling row splitter has the same issue: `tmpBuilder` really accumulates the current value, including any trailing delimiter characters that get stripped off. I'll rename it to `valueBuilder` in the same pass for consistency. A regression test should import a CSV with and without a caption row, and one with blank lines. It should assert the same row count and field values as before. It should also check that `IndexOf` with a non-matching type still throws.